The services use terse, cryptic field and variable names such as `_dl`, `_ns`, `_hspcf`, `dl` and `_db`. They hide what each holds, and in one service `_dl` even refers to a different type than the same name does elsewhere. The names should be descriptive so readers can follow the event and download flow without tracing types. Behaviour must not change.

In EventProcessor the private field `_dl` holds a FileDownloadService. It is resolved from the scope inside the processing method and then used in the "CF" and "MF" cases to call ProcessCoreFileEvents and ProcessOrganisationFileEvents. Their results go to IDownloadTaskManager.ScheduleDownloads. The name says nothing about the type. In the download service, a local `dl` is an IFileDownloadRepository, and a `_dl` there is used for ScheduleDownloads, so it is probably the task manager. The same abbreviation therefore means three different things. I want to rename the field to `_fileDownloadService` rather than something shorter like `_downloads`, so the name matches the type and can't be confused with the repository or the task manager.

This is a pure rename. Every read and write of the field has to follow: the assignment from sc.Resolve and both call sites. Otherwise it won't compile. I'll do the same kind of cleanup in the other files in the same pass: `repository`, `scope`, `_networkService`, `_clientFactory`, `updateRequest`, `storedMoMaxId`. Any comment that names the old identifier gets updated too. The field stays private and non-readonly, and its lifetime is unchanged. Nothing outside the class should reference it, but a search for `_dl` is worth doing. There is no new behaviour to test, so the existing tests for event processing and download scheduling should pass unchanged. A clean build is the main check.